The race tests only check that a missile appears and that one hit wrecks a car. They miss several faults we care about. A second missile that hits a car already exploding must not count the kill again or pay more bounty. The boss-7 burning ground must not pay again for a car a missile already wrecked. When the column of stacked reward labels is full, new labels must start again at the top instead of running off the screen. A fired missile must first travel just ahead of the bike's speed. Add checks that pin these down so they cannot regress.

Right now the missile test clicks Item3_Button and, besides the item count, only asserts that "daodan(Clone)" is active. That passes whether the missile flies sensibly or not. The bounty test touches one car once and checks that Run.destoryCar is 1 and the bounty label is non-zero. Nothing covers the case where a car is hit twice while its explosion plays. The burning ground from the boss-7 skill can also reach a car a missile already took, and that is a likely path to double payouts, so I want it covered too.

For the missile speed I add a short "wait 0.02" after the click so the rigidbody has a velocity. Then I assert that velocity.z lies between Moto.currentSpeed + 3.5 and + 4.5. The intent is that the missile runs about 4 faster than the bike. A range is better than equality because frame timing and the bike's own speed drift during the wait.

For double hits I keep the name of the first wrecked car, call Moto.StartDaoDan directly, and touch the same car. I fire straight from the bike rather than clicking the item button, which depends on how many items are left. The kill count must stay 1 and the bounty label must not change. I do the same in the boss test with Race(7): wait 45, use the skill, wreck a car with a missile, then touch it with "Boss4_Ground(Clone)", and the count must stay 1. The engine tests do the same for police cars, so all three hit sources stay in line.

For reward labels I call rewardManger.CrashObstacles("SmallCar", true) six times. Each time I record the localPosition.y of the newest child, find the lowest row, and assert that the label after it sits higher than the first. This needs Array.IndexOf, hence the System import. If the column never wraps within six, the lowest row is the last one and indexing past it throws, so the test still fails. The message joins the rows so the layout is visible when it breaks.